The cell-reference type that formula evaluation passes around carries the name `ConversionType`, which says nothing about what it holds: a workbook, sheet, row and column. Give it a name that reflects that it is a cell reference. Readers of function-evaluation code should be able to tell a range endpoint from the in-memory array path at a glance, and no behaviour should change.

In `TryGetType`, the two operands are each resolved either to a pair of range corners (`range1`/`range2`, `range1B`/`range2B`) or to an `object[,]` array (`a1`, `a2`). The corner locals are typed `ConversionType`, the same type other code constructs from workbook, sheet, and 1-based row and column, and the same type that `Transaction` holds as arrays of corners. The name suggests a type conversion, which misleads anyone reading range-versus-array logic. I am renaming the type itself to `TCellRef` rather than adding an alias or a wrapper, so there are not two names for one concept.

A rename has to reach every use, or the build breaks. That includes `out` parameters of `TParsedToken.Listen` and `GetStackValue`, `is` checks, `as TCellRef[]` casts, the `Transaction` and `IntervalUnit` constructors, and `new` expressions. Here only the four local declarations change, and the initialisations to null stay the same. Probably no new test is needed beyond the existing formula-evaluation suite passing unchanged.